When the mini chat dialog initialises and no current channel or kingdom channel exists, it dereferences a null and fails partway through setup. It should still come up and finish wiring its other listeners, and simply skip the missing channel's messages.

Right now the setup code assigns `_curChannel.onNewMessage = SetMessage` and calls `SetMessage(_curChannel.GetLastMessage(0))` unconditionally. Further down it calls `_chatManager.kingdomChannel.LoadGroupMessage()`, and the comment there admits this assumes `kingdomChannel` is non-null. The earlier channel-selection branches can probably leave `_curChannel` unset, and the chat manager may have no kingdom channel yet. When either is null, a null reference is thrown. For a null `_curChannel`, everything after that point is then skipped: the online-friend and contacts subscriptions and the MessageHub ports for "chat_message" and "Player:mod".

I'll wrap only the channel-dependent statements in null checks. The rest of the initialisation then keeps running unchanged, and I'll update the comment to match. I'm not bailing out of the whole method, because the friend and contact listeners are still needed without a channel. A test should cover a null `_curChannel` and a null `kingdomChannel` separately. In each case the dialog should initialise without throwing and still register its MessageHub handlers. When both channels exist, the last message should still be shown.